Several test fixtures each carry their own copy of the code that finds a free loopback TCP port: the experiment server setup, the client login test and the GenuineChannels stubs. The copies should become one shared helper. Then port selection is written in one place, and a change to it reaches every test.

The experiment fixture has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns that number. The fixture uses it for both "port" and "socketsPort" before it calls StartServer in the new AppDomain. The login test in the client tests inlines the same four lines. Stubs.GenuineChannelsTests already has an identical private FreePort. Rather than add a new utility class, I make that existing one internal, give it a short doc comment, and call it from both places. Both callers are in the same test assembly under GaltaVan.Tests, so internal is enough.

After the switch, this file no longer needs the System.Net and System.Net.Sockets usings, and I remove them. The client test file drops them too. Behaviour stays the same, including the small race where another process can take the port after Stop. No new test is needed. The existing experiment and login tests should still start their servers on distinct ports.